The shared types (Collective, CreateEvents, the endian reader, writer and converter) now live in the SYLELIA library, not in CALROVAN or MelreTia. The value-reading helper still refers to the old names and no longer builds. It should compile against SYLELIA and read values exactly as it does today.

The generic reader in this file takes the converter from br.bytes into an EndianBitConverter. It reads its Converter property into an Endianness, then branches on Endianness.Little and Endianness.Big. The little-endian branch loops over Marshal.SizeOf(typeof(T)). The big-endian branch, per its comment, reads the full size of T up front. Under SYLELIA these members are named Endianness, LittleEndian and BigEndian. So I import SYLELIA, rename the property and the two case labels, and alias Collective to SYLELIA.System4000.Collective so any unqualified use still resolves. I am only renaming here. I leave both branches' logic as it is so byte order and stream advance stay the same.

Other files need the same work. Most get usings for SYLELIA as well: some only the Collective alias, some also a CreateEvents alias, and the Singletons files qualify the SYLELIA names in full instead. QUAVIDEXTls drops its CALROVAN-qualified base types. InformationsTyp.Warning and InformationsTyp.Unknow both become WARNING. Calls of br.ReadValue become DataClasses_Help.ReadValue(br, ...), probably because the extension method no longer binds to SYLELIA's reader. I still need to check that br.bytes exists on SYLELIA's reader. A test should read a ushort from the same bytes in both endiannesses and check the value and the change to lenght.